The raw materials panel code is hard to read and maintain. Parameters and locals carry single-letter or placeholder names such as A, B, a and _, so it is unclear which value is the panel, which is a material container, and whether an integer is a zero-based stand index or a one-based material number. A couple of calls also carry needless explicit wrappers and casts. Please make this code self-explanatory so future changes to buying and selling raw materials are less error-prone. Nothing about how the panel behaves, what it shows, or what the buttons do should change.

Right now ShowPanel takes a bool called A and passes it to PanelManager.ShowPanel, along with three delegates whose GameObject argument is named _. The first sets up the scroll rect, refreshes storehouse capacity and destroys stand entries after the first unbuilt one. The second closes and reopens the panel. The third refreshes capacity and the per-material containers. The helper methods follow the same pattern. UpdateStorehouseCapacityAndSelectedAmount and UpdateInformationInRawMaterialsContainers take a GameObject A. InformationInSellRawMaterialContainer takes A and B and derives a local a from B + 1.

The real issue is that last method. B indexes Storehouse.rawMaterials and goes into idOfPlayedAnimations, while a goes to GetPriceForBuyingMaterials, AddRawMaterialsToStand, GetPriceForSelingMaterials and SubstractRawMaterialsFromStand. Two integers that differ by one, named B and a, are an off-by-one waiting to happen. I'll name them materialIndex and materialNumber so each call site shows which convention it uses. The GameObject becomes container. The bool in ShowPanel becomes showAnimation, since it is passed as false when the panel reopens itself. Every delegate and helper argument that is the panel root becomes panel. The local B in UpdateInformationInRawMaterialsContainers becomes rawMaterialContainer.

I considered going further: pulling the delegates into named methods, or caching the repeated transform.Find("Scroll rect/Mask/Content") lookups. I'm holding back because the task is readability with no behaviour change. Restructuring the callbacks would change when and how often those lookups run, which is harder to verify by reading. A pure rename keeps the review trivial.

Two small cleanups fit the same goal. The new Direction?(Direction.Left) wrapper can be plain Direction.Left, because C# converts a non-nullable enum to its nullable form implicitly and the overload resolves the same way. The (long) casts on priceForBuyingMaterials and priceForSellingMaterials are ints being widened, so dropping them should be a no-op as long as DisplayedAmount.GetDisplayedAmount takes a long. I'll confirm there isn't also an int overload that would now be picked and format differently. If one exists, the casts should stay. I'm leaving the (long) cast on rawMaterial.quantity alone, because I haven't checked that field's type and it may be a floating-point value where the cast really truncates.

The closures need care. The buy and sell listeners capture materialNumber, materialIndex, chosenAmount and the computed prices. Renaming locals doesn't change what is captured, but I must rename every use inside the lambdas so none still refers to the old name. Nothing here is public API: ShowPanel keeps its signature apart from the parameter name, and the helpers are private. Since no other file changes, I'll still check that no caller uses a named argument like A: on ShowPanel, because that would stop compiling.

There is no behaviour to test beyond what already exists, so the checks are that it compiles and that it matches the current behaviour. A manual or play-mode check should open the raw materials panel with some stands unbuilt. It should confirm that only entries up to the first unbuilt stand remain and that buy and sell prices show the same numbers as before. Buying should add to the correct stand and pulse only that material's amount, and selling should be enabled only when chosenAmount is at most the stored quantity. If a test harness exists, the useful assertion is that material index i maps to material number i + 1 for both price lookup and stand updates.